The UCR10 status codes are bare numbers scattered across the library. The message lookup in the exception type switches on literals like -3, 251 and 252. The reader code throws with -1, -3, -5 and 0x30, and treats a failed inventory round as 0x30. Nothing ties these together, and callers who want to react to a particular status have to copy the magic numbers. I want the commonly used statuses to have names that the library and its callers can share. Every numeric value and every message text must stay exactly as it is today.

Today the status-to-text method in the exception class is one big switch on integer literals. Negative codes are library-side conditions: -1 "reader not open", -3 "an inventory is running", -4 "invalid argument", -5 "no UCR10 found". The codes from 5 to 20 and from 248 to 255 come from the reader or the tag. 0x30 (48) means "no reply from the reader". Only status 252 uses the tag error code. The reader class throws with literals for the same conditions: -5 when OpenUSBPort fails, 0x30 when GetReaderInformation fails, -1 in EnsureOpen, and -3 in both EnsureIdle and the loop start under loopGate. The inventory loop sets rc to 0x30 when a round throws. So 0x30 and 48 are the same status written two different ways, which is exactly the kind of drift that names prevent.

I plan to put public const int fields on the exception type, such as NotOpen, Busy, NotFound, NoReply, NoTag and TagErrorStatus. They must be const, not static readonly, because the switch needs compile-time case labels. Keeping them on the exception class makes sense, since that is where a status is carried and explained. It also lets callers write Ucr10Exception.NoTag when they inspect a caught error. An enum would look tidier, but the constructor, the native return codes and the low-byte fallback all work on int. Switching to an enum would force casts everywhere and change the public signature, so I am keeping int.

I am only naming codes the library itself raises or that callers are likely to test for. 13, 14, 25, 238 and 49 through 56 stay as literals for now. The default branch still prints the low byte, so 300 still shows as "error 0x2C" and -2 as "error 0xFE". Every constant needs exactly the value of the literal it replaces, and the texts must not change. If two constants ever shared a value, the switch would stop compiling, which is a useful guard. In the reader class, every throw and the rc fallback in InventoryLoop switch over to the names. I should also look for any other place that still compares against 0x30, 251 or -3 and update it.

Tests should check that each named constant has its old numeric value and that the message for each one is unchanged. The 252 case still needs to append the tag error text. A few negative and out-of-range codes should still fall through to the low-byte hex form. On the reader side, calling a one-off operation while the loop runs should still raise the busy status, and a closed reader should still raise not-open.